Demonstration_MeshProcessing is meant to build a processed outline for every object in its `g` array. The existing coverage only exercises a single object, so it is unclear whether a second entry gets its own "processed outline" with its own `_Width`, especially when it shares a mesh asset with the first. That gap matters: a demo meant to show several objects could silently drop or corrupt some of them.

Right now the test for Demonstration_MeshProcessing hands it a single object whose mesh has coincident vertices. It checks that the "corner processed outline" sits at the source's position, that its normals are averaged across duplicated positions, and that its material `_Width` is 0.025. Nothing checks what happens to a second entry in `g`. I suspect the processing loop either stops at the first element or writes into the shared mesh, so a later object sees already-smoothed data or gets no outline at all. I still need to confirm which in the script itself.

The most direct pin-down is to give the demo a second object, "plain", whose MeshFilter uses the same mesh asset as sharedMesh. The test then asserts that "plain processed outline" exists with a `_Width` of 0.05, while the corner's existing expectations of 0.025 and the averaged normals stay as they are. Sharing the asset is deliberate. It catches in-place mutation leaking between entries, which is the same concern the WaveGen tile test raises.